When the company record's linked gcPMcod value is empty in the database, the cursor that fetches it has no way to report that it is null. The form can then treat a missing code as a real value. Null must be told apart from an actual code.

The cursor definitions for this program register output buffers for each prepared statement. The T000V6 entry registers only T000V6_A4460gcPMcod. With no null indicator beside it, the data layer has nowhere to record that the column came back null. The generated logic therefore sees whatever default sits in the value buffer and cannot tell "no code" from a real one. Other nullable attributes in this style pair each value with an n-prefixed boolean array. The fix is to add T000V6_n4460gcPMcod as the second buffer, so the fetch fills it alongside the value.

The T000V6_n4460gcPMcod array probably needs to be declared and allocated where the other T000V6 buffers are set up. The code that reads T000V6 after a fetch probably has to copy the flag into n4460gcPMcod, and that still needs a look. A test should load a record whose gcPMcod is null and check that the null flag is set. It should also load a record with a real code and check that the value comes through with the flag clear.